The main window has no way for a new member to sign up. Wanted: name, email and password fields with a sign-up button. Pressing the button records the member as one line beside the program, after any members recorded earlier, and clears the fields so the next person can enter their details.

Today Form1 only holds the chest home-workout list, so there is nowhere to sign up. I give the form a docked panel with NameBox, EmailBox, PasswordBox and SignUpBtn. Form1 implements SignUpClass, and SignUpMethod appends one tab-separated line with name, email and password to members.txt under AppDomain.CurrentDomain.BaseDirectory. The click handler builds a GetSignUpInfo from the boxes, calls SignUpMethod, then clears all three boxes. I append rather than overwrite so that earlier members are kept, and each line ends with Environment.NewLine so the records stay apart.

The test has to pin down three things: ordering, accumulation and clearing. It deletes members.txt first. It signs up two members in turn by setting the boxes and raising OnClick on the button through the existing Raise helper. After each click it checks that the name box is empty. Then it compares File.ReadAllLines with the two expected tab-separated lines, in order. The file is deleted again in a finally block so later runs start clean. Controls are found by name with a recursive search, because they sit inside the panel.